Development builds have cheats for adding items, effects, madness and player stats, plus anabiosis and dying, and a stats readout. None of this is reachable from the game screen today. Testers should be able to open a developer panel from a HUD button in a development build, use those cheats on the selected hero, and close the panel again. Release builds must stay unchanged.

The scene setup in Scenes wires the game panel by hand. It clears the panel's window fields, because those windows are built from prefabs once the game loads, and then goes on to configure the InputController. Nothing there connects a CheatPanelUI or a HUD button to it. The cheat handlers (AddEffectClick, AddItemClick, AddMadnessClick, AddPlayerStatsClick, Anabiosis, Die, Close) and the CharacterStatsUI readout therefore have no way in from the HUD.

I'll wire this in the same hand-built style as the code around it. The whole block sits behind CheatManager.Enabled so release builds get nothing new. It finds the "DevPanel" child of the panel, sets both the panel's devPanel field and the cheats' own cheatPanel field to that object, and binds each named button to its handler. It resolves the "Stats" child, and binds "DevPanelButton" to panel.ShowDevPanel. I still need to confirm that ShowDevPanel and the two fields exist under those names, and that the scene holds children with these exact names.

The test should pin down the flow end to end. The panel starts inactive, and the HUD button opens it. AddItem followed by Bandage adds one bandage. AddMadness followed by Paranoia adds that effect. Choosing a player stat raises zones_passed to 1 and relabels its button. The stats readout names the hero and shows Paranoia. Close hides the panel, and no exceptions are logged along the way.